The desktop app fails when it runs elevated (as root) outside Windows. The single-instance pipe server always takes the elevated branch, and that branch builds Windows-only pipe access rules. On Linux or macOS run as root, the app should still start and listen on its pipe normally.

Today the pipe server in MainWindowViewModel has two paths, and it picks one only by StateManager.AppState.IsAdministrator. A non-elevated run creates a plain NamedPipeServerStream with PipeDirection.In. An elevated run builds a PipeSecurity so the Users group gets full control. A comment already notes that pipe access rules exist only on Windows, but nothing checks the platform. So an elevated run on Linux or macOS goes down the Windows-only path. That path probably throws, or at least does nothing useful there.

I'm adding an OperatingSystem.IsWindows() check to the first condition, so every non-Windows run takes the plain-pipe path. I'm also moving the comment up to that check, because the check is now what it explains. I prefer this to wrapping the security setup in its own platform check, because it keeps one clear fallback path. It probably also lets the platform analyzer see the else branch as Windows-only. Windows behaviour stays the same. A test should confirm that a non-Windows elevated run builds an ordinary pipe that a second instance can still reach.